Deleting a município, or toggling its active flag, with an ID that has no row crashes with a null reference while the log message is being built. Such calls should complete instead of throwing. The missing row just leaves the name or ID blank in the log.

Both the delete method and the active-toggle method call SelectByID before writing, only to fill in the log. The comment says SelectByID returns null when the ID has no row. Then classeOld.Nome or classeOld.MunicipioID is dereferenced directly, so a stale or unknown ID throws before the SQL ever runs. The DELETE on an absent ID would simply affect nothing, and the XOR toggle would do the same. The crash comes purely from the logging step.

The smallest fix is the null-conditional operator on classeOld in both places, which passes null into getLogDelete and getLogUpdateAtivo. I'd rather not add an early return. That would change what happens to the SQL and to the log entry, not just stop the crash. I still need to check that getLogDelete and getLogUpdateAtivo cope with a null argument; string formatting would likely render it as empty. A test should call both methods with a nonexistent ID and assert that no exception is thrown.